The theory tests for hi-lo and high-card cash-outs, heat labels, boost-roll bands and bet-amount shortening carry many near-duplicate data rows. Each row sets up game state such as winning a hand or opening a table, so every extra row adds setup cost to each run. I want these theories trimmed to a smaller representative set of rows so the suite stays quicker to run and easier to read. The tests must still cover the ends of each range and the key boundaries.

Several theories repeat the same path with only a middle value changed. HiLoGuessesToABustOrACashOut runs cash-outs after 1, 2, 3 and 4 right guesses, and busts after 0 and 2. HighCardPicksBeatTheDealerToABustOrACashOut has the same 1 to 4 spread. The heat theory has two EVEN cases, at 0 and -1, beside other EVEN cases that net to 0. BoostRollFallsInTheConfiguredBands checks every band from JACKSORBETTER up to FOUROFKIND. Each row calls helpers like WinAHand(3) or Table.Open(0), so the cost adds up. The middle rows probably go through the same branches as the rows on either side.

I'll keep the smallest and largest counts (1 and 4) for the cash-out theories and the zero-guess bust. For the heat labels, I keep the EVEN rows that net to 0. For the boost bands, I keep 0, 34, 35 and 99. That holds the first band edge exactly and both extremes, which is where an off-by-one would show. I'm choosing this over collapsing the theories into single facts, because the bust/cash-out split and the band edges are worth keeping as separate rows. The same pruning fits the BetManagerShortensAmounts theory in the other test file. There I drop the 80000 row and keep 999, 1000, 1500 and 2500000 for the plain, k and m forms. The accepted cost is that the inner boost bands, the bust after 2 right guesses and the -1 EVEN heat case are no longer checked directly. I'd note that in case those mappings change later.